In the tag-filter branch of the contact search, the materialized result list is held in a variable named `ht`. The name is unclear and makes the code harder to follow. Rename it to something descriptive. Search results must not change.

When criteria.Tags is set, this branch splits the tags on commas and materializes the current query with ToList into `ht`. It reads each row's a.Project.Id into ProjectIds. It then queries _db.Tags for parent type 2 tags whose text contains any of the tags, narrows ProjectIds to the matching ParentIds, and rebuilds query from the in-memory list filtered on ProjectId. The name `ht` says nothing about what the variable holds. What it holds is the contacts already loaded into memory, so I'll call it `loadedContacts`. Nearby files are getting the same treatment for names like query2, tmp2 and calcDunno1.

This is a rename only. ProjectIds keeps its name and the filtering logic stays exactly as it is. The existing comments describe real hazards: the possible throw when Project isn't loaded, and the int truncation. I leave those comments and that behaviour alone. No tests should need to change. A quick run of any search test that passes Tags would confirm the results still match.